Several private helpers and one public method in the DBASampleTool main form have misspelled names: SetOpertaionStatus, SetDefaulttSettins, SaveSettinsToRegister, GetAlphaBetickalNodePosition and SetDDAConnectionParamethres. The XML doc comments repeat the typos. This makes the code hard to search and read, and it puts typos into the public surface the tests call. Every one of these should be spelled correctly everywhere it appears, with no change in behaviour.

These are spelling fixes only. SetOpertaionStatus has an empty body and also a misspelled parameter, opertaionStatus. SetDefaulttSettins is the fallback in the catch of LoadSettingsFromRegister. SaveSettinsToRegister runs after Exit at shutdown. GetAlphaBetickalNodePosition places new and renamed table nodes in the tree. SetDDAConnectionParamethres is public and the test helpers call it directly. The doc comment above LoadSettingsFromRegister names SetDefaulttSettins, and a comment inside it names SaveSettinsToRegister, so those mentions need the same fix. A symbol rename through the IDE is the simplest way to catch every call site.

I'm renaming in place rather than keeping the old names as obsolete wrappers. Only the form and the tests use these methods, so wrappers would keep the typos around for nothing. I'm not touching the registry key names or value formats, because changing those would lose users' saved settings. The catch-all in LoadSettingsFromRegister, with its null ToString behaviour, also stays as it is, since it's out of scope. SetOperationStatus has no caller in the lines I know of, but I'll search for one anyway. Before merging, I'll also grep for any reflection-based calls by string name through Ui.Call. For testing, the code has to compile, and the existing tests that open databases through SetDDAConnectionParameters and reorder table nodes should behave as they did before.